The moving-average envelope bands are wrong in two ways. They are drawn around the raw input price instead of the moving average. The band shift percentage also shrinks every time the calculation runs again, so incremental updates produce bands that collapse toward the centre. The upper and lower bands should sit a steady percentage above and below the average.

Right now the band loop divides `Shift` by 100 and writes the result back into `Shift`. The first call uses the intended fraction. A later call on the same object divides again, so the bands narrow by a factor of 100 on each incremental update. I keep the stored `Shift` as the user's percentage and derive a local `bandShift` each time. Converting the value once at setup would still leave `Shift` holding a fraction, which is not what a caller set.

The loop also offsets `InputSeries[i].Value`, so the envelope tracks price rather than the average it is meant to wrap. `MASeries` ends at the last bar but starts later than the input. For bar i, the matching entry is at `MASeries.Count - CalculationLimit + i`. When that index is negative, the bar has no average yet, so I fall back to the input value and keep one band point per bar. I should check that every `MAType` path really leaves `MASeries` ending at `CalculationLimit - 1`.

Tests should cover three things. Two successive calls must give the same band width. Bands should equal the average times (1 ± Shift/100) where an average exists. Early bars should use the input instead.